Signed engineering fixed-point fields decode to half their true value. When a stream container such as a time field uses that format, every plot that draws on it gets the wrong value. Signed fields should scale the same way the format defines, giving correct readings.

In the signed ENGFIXED branch, the field is shifted up to the top of a 32-bit int. It is then shifted back arithmetically so the sign carries down, and divided by 2 raised to (bitsOfData - integerBits + 1). The extra +1 is the bug. The sign is already kept by the arithmetic shift, so the fraction has exactly bitsOfData - integerBits bits. Dividing by one more power of two halves every signed result. I drop the +1 rather than compensating elsewhere, because the shift already makes the value sign-aware.

The test should go through a stream container, since that path feeds another plot. I set up a 32-bit signed field with 8 integer bits as the container, plus an 8-bit COUNTS plot beside it. The bytes 00 00 80 FE read to 0xFE800000, which must come out as -1.5, not -0.75. I read it from index 1 of the y plot's values, which is probably where the container's value lands, matching the earlier test.